The static property on GTEditorCoroutines that says whether MonoBehaviour.StartCoroutine can be used is misspelled as IsRegularCorouteAvailable. The typo makes it hard to find by search or autocomplete. It should be spelled "Coroutine", with every caller updated so the code still compiles.

GTEditorCoroutines has a property, IsRegularCorouteAvailable, that returns Application.isPlaying. In this class it is read in two places. UsePlayMode returns it directly, and GetTime uses it to choose Time.time while playing and Time.realtimeSinceStartup otherwise. GTAnimateTriggers reads it the same way: in its own GetTime, and when deciding between StartCoroutine and GTEditorCoroutines.Run. The misspelling does not change behaviour. It only makes the member harder to find and looks odd next to the class name.

I am renaming the property to IsRegularCoroutineAvailable at its definition and at every use. I am not keeping an obsolete alias with the old name. The callers I know of are all in this codebase, so a clean rename is simpler. Other references may still exist, so I need a project-wide search for the old name. No test is needed beyond the project compiling, because the play-mode and edit-mode branches behave the same as before.